The USB Hello message hard-codes its protocol magic string and version number. They appear in two places: where the Hello is written and where it is checked. If one of those copies is changed and the other is not, the two sides stop agreeing without any warning. Both copies should come from one shared definition so they cannot drift apart, and the bytes on the wire must stay the same. The doc comment's cross-reference should also point at the right member.

Right now the Hello writer emits "magic" as the literal "lanmeria-usb" and "v" as the literal 1. The reader separately checks StringField(fields, "magic") against that same literal and checks version.GetDouble() against 1d. Each side owns its own copy of the values. The surrounding files already move literals like this into shared protocol constants (MuxProtocol.HeaderBytes, Ports.Command), so I'll give the USB wire a small UsbWire holder with Magic and Version and have both the writer and the reader use it. Version has to stay numeric. WriteNumber takes it as-is, and comparing GetDouble() against it keeps the existing behaviour: a JSON number 1 or 1.0 passes, and a string "1" still fails the ValueKind check. The property order must not change either, because the Hello is signed into a transcript and the comment warns that reordering changes the bytes.

While I'm in this file, the summary's see cref to UsbFrame.Encode should just point at Encode on the record. That is a doc-only fix. Tests should pin the exact Hello bytes before and after this work, and check that a Hello with a wrong magic, a string version, or a version other than 1 is still refused.